When a stamped invoice comes back, the timbre data we write out lists Version, UUID, FechaTimbrado, SelloCFD, NoCertificadoSAT and SelloSAT, but drops the RFC of the certifying provider (RfcProvCertif). Stamps under the newer timbre version carry this attribute, and anything that reads our output expects it. The output should include RfcProvCertif with the value taken from the stamped XML.

Right now this routine takes the stamped response in sbFacTimbrada and finds each attribute by plain string search. It uses IndexOf on the attribute name, then looks for the closing quote and cuts out the value with a fixed offset. It then writes Version, UUID, FechaTimbrado, SelloCFD, NoCertificadoSAT and SelloSAT to _sb, and RfcProvCertif is never searched for. I'll follow the same pattern rather than switch this one attribute to real XML parsing. Mixing the two approaches in one block would be confusing, and the sibling routine that builds _sbTimbre gets the identical treatment so both outputs stay the same. "RfcProvCertif=" is 14 characters, so with the opening quote the value starts at offset +15. That matches the FechaTimbrado case, where the name is also 14 characters. I'll write the new line right after FechaTimbrado.

One edge case still needs a look. If a response lacks RfcProvCertif, IndexOf returns -1 and the fixed offset lands on an unrelated position, so the Substring would produce junk or throw. A test should feed a stamped XML with a known RfcProvCertif value. It should check that the written line holds exactly that value, with no quote and no extra characters, and that it comes between FechaTimbrado and SelloCFD.